When a discovery pass fails, for example because the resolver throws while no multicast route is available, the Discover button stays disabled and the wait cursor stays on. Nothing more can be done without restarting the tool. A failed pass should leave the form ready for the next one: the button enabled and the normal cursor back, so a retry works once the network is fixed. A second problem is that pressing Ctrl+C in the grid with no row selected should copy nothing and must not throw.

Right now btnDiscover_Click disables btnDiscover, detaches and empties whatever binding list the grid had, and sets UseWaitCursor. It then sets column visibility for the chosen discovery type and awaits ZeroconfResolver.ResolveAsync for either "_msp2._tcp.local." or "_msp1._tcp.local.". After binding a SortedBindingList, it resizes the columns, updates lblRowCount, sorts by MacAddress, calls RepaintRows and sets the clipboard mode. Only at the very end does it re-enable the button and clear the wait cursor. If anything throws along the way, and the awaited resolver is the likely source, those last two lines never run.

The cause is that restoring the UI state is plain trailing code instead of being guaranteed. I'm putting the whole body after the initial disable into a try and moving the re-enable and the cursor reset into a finally. I considered catching the exception and showing a message. Deciding how to report errors is a separate question, though, and swallowing the exception would hide failures. The finally alone fixes the stuck state and leaves exception propagation as it is. Covering the whole body, not just the await, also handles a throw from the grid setup, such as a missing column name.

On a failed pass the grid stays detached: its DataSource is null and its rows are cleared. lblRowCount keeps the previous text because it is only updated on success. That seems acceptable. The next pass begins with the DataSource null check, which simply skips. After a failure that check finds nothing to detach, so the next pass proceeds normally.

The Ctrl+C handler calls Clipboard.SetDataObject(panelGrid.GetClipboardContent()) and only catches ExternalException. When nothing is selected, GetClipboardContent returns null. Passing null to SetDataObject throws ArgumentNullException, which that catch does not handle. I'll keep the content in a local and call SetDataObject only when it is non-null. With no selection, Ctrl+C then does nothing and leaves the existing clipboard contents alone. I prefer that to clearing the clipboard, because copying nothing shouldn't wipe what the user already had.

For tests, one should force the resolver to fail by deleting the multicast route on lo, run a "Panels" discovery, restore the route in a finally, and assert that UseWaitCursor is false. It should then run a second discovery and check that lblRowCount reads "Rows: 4", which proves the form really recovers. The exact count depends on the test fixture. Checking btnDiscover.Enabled would also be worth doing. The existing copy test should raise OnKeyDown with Control+C right after ClearSelection, before a row is selected, to show the empty case doesn't throw. It should then carry on with the normal copy assertions.

Both edits stay inside this form file. The resolver and the binding list types are unchanged.